The Community companies area should build cleanly and serve the CompanyTypeDisplay screen. Opening it with the id of a stored company type should show that type. An id that is not stored should answer with a server error. Today this cannot be relied on.

This controller file imports Fenlalio.CommonLibrary.MvcLib.Generated.JSModelsMvcLib and Fenlalio.CommonLibrary.ValueTypes. Nothing in the part of the file I need seems to use either of them. If either namespace fails to resolve, the whole controllers project will not compile, and the CompanyTypeDisplay screen never gets a chance to run. The generated controller and model files have the same kind of probably-unused imports, such as PagedModels, Units and the Attributes.IO namespaces. I'm trimming those too rather than adding placeholder namespaces just to keep dead imports alive. I still need to check that no type from these namespaces is referenced further down the file.

The screen also needs the init request and response messages so the service call compiles. A test should then create a company type through ICompaniesService and load CompanyTypeDisplay/Index with that id. It should expect OK and the reference "CT-SUP" on the page. Loading an id that is not stored should give InternalServerError.